The tab pages on the record detail form are declared and created as SwotForm instances, not as ordinary tab strip pages. The five right-hand tabs (information, mission statement, experience, motivation, SWOT) should be plain ActiproSoftware tab strip pages that simply host content, the same as the notes tab next to them. Today each tab is typed as a whole form, which is wrong for a page in a TabStrip. It can also confuse the designer and any code that treats these fields as pages.

Right now RecordDetailForm declares informationTabPage, missionStatementTabPage, experienceTabPage, motivationTabPage and swotTabPage as SwotForm, and InitializeComponent creates each one with new SwotForm(). They belong to tabStripRightDetails, an ActiproSoftware TabStrip. The notesTabPage beside them is already a TabStripPage that hosts a separate NotesForm (pageNotes). So the page type and the content type are mixed up for these five tabs. Going by their names and by how the notes tab is built, they should be TabStripPage containers. The same mix-up shows in RecordDetailForm2, RecordEditorForm and MotivationForm, whose tab fields are also SwotForm, so this is a recurring mistaken type and not a one-off.

The fix is to change both the field declarations and the constructor calls to ActiproSoftware.UIStudio.TabStrip.TabStripPage. I keep the field names the same, so later code in InitializeComponent that sets properties or adds the pages to tabStripRightDetails probably still compiles. I still need to check that nothing there uses members that only SwotForm has. If it does, those lines must move to whatever content control is placed inside the page. I could instead leave SwotForm and put it inside a page, but the field names say "TabPage", and the notes tab sets the pattern, so fixing the type is cleaner. I write the type with its full namespace, as the sibling forms do, so the four files stay consistent.

The other forms need the same type fix in the same pass. Their command-routing signatures also change type, from ProjectContact2 to CommandInfo, along with the router call names. To test this, I would open the form and check that all six tabs show in tabStripRightDetails, that switching between them works, and that the designer loads the form without errors.